The weapon screen's code has two kinds of clutter. The top weapon level is written as a bare 6 in several places: the stars-versus-Max display, the check for whether a god weapon can be unlocked, and the same logic in other screens. Unlock and level-up prices are also cast to int before being shown or taken from the player's coins, though the values are probably integers already. I want the max level defined in one place and the redundant casts dropped, with no visible change in behaviour, so a future change to the level cap cannot leave one screen out of sync.

ViewWeapon checks the literal 6 in four spots. RefreshStars hides the stars and shows the Max badge when CachedData.Level equals 6. GodWeaponCouldUnlock returns false unless the blue, purple and red weapons of the current type are each at level 6 or above. Elsewhere, WeaponArchiveData.LevelUpToTop sets Level to 6, and GodUnlockConWidget compares against 6. If any one of these drifts from the rest, a weapon could show Max without meeting the god-unlock requirement, or the reverse. I plan to replace each 6 with StaticData.MaxWeaponLevel so there is one source of truth, and make the same swap in the other files.

The price casts come from the same cleanup. Each (int) sits on nextLvData.Coin or PrototypeData.Coin when writing LevelUpPrice.text and UnlockPrice.text, and when subtracting from Player.Instance.Coin. This only compiles cleanly if Coin is already an int. If it were a float, the subtraction would fail to compile without the cast, and the label would show decimals. I need to confirm the field type on the weapon data before dropping the cast, and I expect it is int. The same reasoning covers the neighbouring casts on Dph, Speed, Stars, Aoe and the timestamp.

I keep the comparisons exactly as they are. RefreshStars still uses equality, and the unlock check still uses less-than. Only the constant changes, so behaviour holds as long as MaxWeaponLevel is 6. A test should pin three things. A weapon at the max level shows MaxRoot and hides StarRoot. A god weapon unlocks only when all three lower qualities reach max. Buying an unlock deducts exactly the listed price, and the label shows that same number.